The in-level pause menu does not follow the chosen language. A player who picks Turkish in the main menu's settings should see the pause menu's texts in Turkish. The settings page reached from the pause menu should offer the same language switch, and when it is used the settings texts should reload at once in the new language.

Today the pause setup in the test scene builder creates the pause button, the "durdurmenu" menu with its continue button, and the display. The menu carries no language-aware text component, and it has no settings page. So there is nothing to test the translated pause texts against.

I will wire the same components the main menu uses. Menu0yazilarCS goes on the pause menu with its four labels. A "durdurayarlar" settings page gets menu1yazilarCS for the quality, music and SFX labels. That page also gets a language button driven by dilbtjs, and a settings button using menuayarlarbtjs opens the page. I am reusing these components because the game logic already exists there, and duplicating it would only let the two menus drift apart.

The test then does the following. It picks the language in the main menu settings and loads "seviye1". It waits two frames and triggers "durudurfn" on the pause button. It checks the four pause texts, "DEVAM", "AYARLAR", "ÇIKIŞ" and "MENÜ". It opens the settings page and checks the Turkish quality label. Finally it presses the language button and checks that all three settings labels switch to English at once. This pins down that the choice carries across the scene load and that a switch reloads the texts right away.